In the helicopter game ("直升机飞呀"), the background music stays silent after the player crashes and presses restart. The restarted round should have its music back, just as the first round does, so a replay feels like a fresh game.

Restart in Sjcj_005_MainAction sets Time.timeScale back to 1, re-arms isJump, zeroes scoreNumber, updates the score text and moves the craft to plane_born_point. Its summary says spawn coroutines and walls carry on and only score, position, panels and jumping are reset. The music is not reset. The AudioSource on Camera.main is probably switched off somewhere in the crash path, probably in GameOver, and nothing switches it back on. I will set that component's enabled flag back to true in Restart, next to the other resets, and add the music to the summary's list. I am re-enabling the component rather than calling Play because that mirrors how it is probably turned off. It also leaves the clip's own settings to decide playback.

Restart will assume the main camera carries an AudioSource. I still need to check that every scene using this script has one. For the test, I will extend the existing restart test instead of writing a new one. It already drives a crash with GameOver and then calls Restart. Straight after Restart, it will assert that Camera.main's AudioSource is enabled. The existing check that a tap still gives the Rigidbody2D an upward velocity stays as it is.